Several everyday flows in the waiter app misbehave. Logging in with "remember me" unchecked still leaves the typed password stored. After searching items in the KOT screen, tapping a row no longer opens the special-instruction popup, and clearing the search does not bring the full list back. Clearing an item's quantity and pressing plus or add breaks. Saving a bill with the cash-discount or other-expense field blank fails. After a table shift, tapping a table does nothing. These should all work, and the UI tests should cover each of them so they stay fixed.

The existing tests only walk the happy paths. The login test checks that a remembered login pre-fills the username, password and checkbox, but never unchecks the box and logs in again. The KOT test goes straight from the category row to adding items. The bill test types only the discount percentage. The table-shift test stops at the transfer toast. None of them reach the broken states users hit, so each one needs a few more steps.

On the app side, the login code writes the password to preferences unconditionally, so I am making it store an empty string when chkremember is off. The test pins that down by tapping chkremember, logging in, landing on MainActivity, and checking that the "password" preference is "". In the activity, wherever the RecyclerAdapter is rebuilt, for search and in the later rebind path, the ItemClick handler is not reattached. Those paths need MAdapter_ItemClick wired up again. An empty search should also fall back to binditem. For the KOT screen the test searches "li", taps row 0 and expects the Special Instruction popup. It then cancels, clears the search and expects Chicken Biryani back in the list. The table test taps a row after the shift and expects the shift-table popup, which probably exercises the same reattached click.

The quantity edge case is an empty edtQty. The plus and minus handlers should treat blank as zero, and btnAdd should ignore a blank quantity instead of converting it. The test clears the field, presses add on row 0 (which should be a no-op), then plus, and expects edtQty to read 1. The toasts asserted afterwards still count 1 and 2 items, which confirms the blank add inserted nothing. For the bill, syncsale now takes discper, cashdiscount and otherexpenses instead of converting the raw text boxes. The test blanks txtCashDiscount and txtOtherExpense before saving and still expects the same tblSales row.

Table merge currently reads each row's checkbox through FindViewHolderForAdapterPosition, which probably returns null for rows without a bound view holder. I am moving the selection into the item's ccid via the checkbox click handler, so merge collection no longer depends on which views exist. These tests do not cover merge. It may be worth adding a merge test later.